When I send a market order from the deal ticket, a fill that arrives quickly can be lost: the order status panel sits on "sent" instead of showing "Filled". Afterwards the screen keeps an amend ticket for an order that can no longer be changed. The sent order's status should be tracked from the moment it is sent, and a fresh ticket should appear once that order stops working.

Right now `DealTicket`, after sending, stores `_order`, reports `OrderSent` and raises `NewOrderRequest`. Only a ticket made from an existing order seems to follow server updates, probably through `Follow`. That means a new order's fills are only seen once the host has built the amend ticket. On a slow screen the fill can come before that, so it is never reported. The update handler maps status codes to `EOrderState` and reports them, but it never tells the host that the order is finished. So the ticket stays an amend ticket for a filled or failed order.

I will call `Follow((BaseOrder)order.BaseOrder)` as soon as the order is sent, so that updates reach `OrderStatus` from the start. When `update.IsWorking` is false, I will raise a new `ResetRequest` from `DealTicketControl`. It fires on the order's thread, so the host must `BeginInvoke` its reset. The host should hook it right when the ticket is created, so that a reset still arrives while tickets are being swapped. I rely on the host for the reset rather than rebuilding the ticket inside `DealTicket`. The test should send a market order with a slowed `OrderSent` repaint, then check that the status reaches "Filled" and that `Ticket.Order.IsAmend` ends up false.